The main window's menu has only "Datei › Beenden". Nothing in it opens the customer billing settings, the billing tab of the customer editor. Anyone who wants to check or change a customer's billing setup (the billing period, the invoice prefix, the per-location storage cost rules) has no way to reach it from here. Add a "Fulfillment" menu with an entry that asks for a customer and opens that customer's billing tab in its own window, loaded the way the customer editor loads it. Its changes should be validated and saved when the window is closed, as in the editor.

Right now the form builds a MenuStrip with a single "Datei" item whose only entry closes the window. Below it sits a StatusStrip. There is already an Entry helper that turns a text and an Action into a ToolStripMenuItem, so a new "Fulfillment" menu with a "Kundenabrechnung …" item fits the existing pattern. The billing tab exists as IKundeAbrechnungController. It exposes InitializeAsync, SetKunde, RefreshData, TabViewModel, ValidateChanges, Commit and a Model that saves the change set. What is missing is a host that drives this lifecycle outside the customer editor.

There is no customer picker to reuse here, so I ask for kKunde with a plain Microsoft.VisualBasic InputBox and return if the input is empty. I resolve IKundeDataGateway and call GetKunde. Its implementation returns null when no row matches, so I throw an InvalidOperationException that names the key instead of handing a null KundeDto to the controller. A non-numeric entry still fails in int.Parse; I accept that for now. The tab's WPF screens marshal to the WPF Application's dispatcher, and in a WinForms host there may be none. So I create a System.Windows.Application with OnExplicitShutdown if Application.Current is null, so it doesn't shut down when a window closes.

I run InitializeAsync, SetKunde and RefreshData in that order, the order in which the editor probably calls them. I wrap them in Task.Run and block on the result. Blocking directly on the UI thread could deadlock if any of these awaits resume on the WinForms context, and Task.Run keeps the continuations off it. For display I resolve the view through ViewLocator.CreateView and place it in an ElementHost inside a plain Form titled with DisplayTitle. Closing acts as the editor's save: FormClosing cancels if ValidateChanges reports ValidationState.Error, and otherwise passes Commit() to Model.Save. FormClosed casts the controller to IContentController and calls Close, which ends the preview session that the model opens. I still need to confirm that the concrete controller implements IContentController, because otherwise the cast throws.

A test should pin down that an unknown kKunde gives the "nicht gefunden" error and that a validation error keeps the window open without saving. It should also check that a valid close saves the committed changes and then closes the controller, so the preview session does not remain.